Logging out on Android does not close the app. The logout code clears the cached session state and then asks the process to close its main window. An Android process has no such window, so the activity stays open and the user remains inside the app after logging out. Logging out should close the app completely on Android, as it already intends to on platforms that have a main window.

Today the launcher activity, MainActivity, hosts the Forms app and holds one static subscriber object for "PaymentMethods". In OnCreate it unsubscribes and resubscribes that object, so only the newest activity opens the payment screen. The shared logout code in MainPage clears the cached objects and then calls Process.GetCurrentProcess().CloseMainWindow(). On Android that call does nothing useful, because there is no main window to close. The shared code cannot reach Android APIs, so I keep CloseMainWindow for platforms that have a window and add a "Logout" message from MainPage after it. Android then reacts to that message. This follows the same MessagingCenter pattern the app already uses for payment.

In MainActivity I add a second static subscriber, LogoutSubscriber, and unsubscribe before subscribing. That keeps a recreated activity from leaving a stale or duplicate handler behind. The handler calls FinishAffinity, which finishes this activity and every activity below it in the task with the same affinity, not just this one activity. The logout test should launch the app the way the launcher does, through AndroidTests.Launch, which needs widening to internal. It should then assert that the cached state is cleared, that one page is left on the stack, and that AndroidDevice.Activities is empty.